The wait form freezes while its background work runs. Once the form is shown, the UI thread blocks until the worker finishes, so the form cannot repaint or show progress updates. The form should stay responsive and display the worker's updates as they happen.

In OnShown, the form runs mAction on a pool thread through BeginInvoke. It then calls EndInvoke on the result right away, which blocks the UI thread until the whole action completes. The doc comment admits that with pWaitToClose set, the wait covers the entire worker call. So any updates the worker sends back to the form sit unprocessed until the end. If they are marshalled synchronously, the two threads can probably deadlock. The fix is to stop waiting in OnShown. I pass a callback to BeginInvoke that calls EndInvoke, which still pairs every BeginInvoke with an EndInvoke and releases its resources.

One edge case is that an exception thrown inside mAction now surfaces on the pool thread inside the callback rather than in OnShown. The body of mAction, which I still need to check, should keep its own handling. I also update the summary comment. A test should confirm that OnShown returns before the work ends and that updates appear while the work is running.